Loading a system save from the title should also restore where the player placed the on-screen pad. Today a pad moved upward, which is a negative offset, probably does not come back as saved. The whole saved layout should return unchanged, including that offset.

The title test loads a system save through data_idx_save and checks that the volume at sys_save[2], the seed in srnd_x[1] and the point count all come back. It does not check the pad's place. key_pos_chg writes x and y into shared_data.key_disp_ofs[0] as plain ints. The save keeps them as 2-byte values; the test writes ofsY with bdat_set at offset 202, width 2. My guess is that the 16 bits come back without their sign, so -21 ends up as a large positive number rather than -21. That shows up only when the pad has moved up or left.

I want the offsets kept as signed 16-bit values so they match the save's width. key_pos_chg then casts with (short), which keeps the sign. Sign-extending at each place that reads the save would also work, but that means every reader has to remember to do it. Offsets outside the 16-bit range would be cut short, and I accept that for a screen position. The test should write -21 for ofsY at offset 202 before the load, then assert that key_disp_ofs[0].ofsY is -21 after reaching gamPha 9.